The join-merging code in D3Specification is hard to read because its names do not describe what they hold or do. A loop over aggregate contexts names its variables as if they were key-value pairs, when they are an aggregate context and a foreign-key entry. The helper that copies property mappings from a joined specification has a name about "new entity FK tree keys". Its own summary says something else: it adds the mappings self lacks and keeps the ones self already has. The names should match the behaviour, so the next maintainer does not misread the merge logic. Behaviour must not change.

In the branch that collects the properties usable for single-property comparison, the code walks `self.AggregateContexts.Values` with a variable called `keyValuePair`. Each item is really an aggregate context, because the code reaches into its `EntityMapping`. The inner loop walks `EntityMapping.ForeignKeys` entries whose value matches `selfNullable.EntityType.Name` and calls each one `fKeyValuePair`. That entry is a foreign key: its key is the property name looked up in `Props`, and its value is the referenced entity type name. I plan to rename the two variables to `aggregate` and `foreignKey` so the `TryGetValue(foreignKey.Key, ...)` lookup reads naturally. The filter, the `ToList()` snapshot and the `PropertyInfo != null` guard stay exactly as they are.

The private static helper `AddNewEntityFKTreeKeys(self, propertyMap)` iterates over a `Dictionary<PropertyInfo, PropertyInfo>` of property mappings. Its doc comment says it adds the joined specification's mappings that self does not have yet and keeps any mapping self already has. The current name mentions foreign keys and tree keys, which is misleading, so I am renaming it to `AddMissingPropertyMappings`. This matches the summary, particularly the point that existing entries are not overwritten. I am not changing the comment or the body. Renaming seems better than rewording the comment to fit the old name, because the comment already describes the behaviour accurately.

Both call sites in this file need the new name: one after `UpdateExprByNameAdvanced` in the cross-context branch, and one after the `tryAgain` handling. The method is private, so the rename probably stays within this partial class, but I still need to search the other partial files of D3Specification for any callers. No new behaviour should appear. Existing tests for joining specifications should pass unchanged. A useful test to pin down is that merging keeps a mapping self already has rather than replacing it.